Two behaviours have no test coverage. When a maid-mode star-up message arrives, the stored info should take the new star and star experience if the grade is unchanged. If the grade has moved up, it should record the new grade and reset the star to zero. Separately, auto break on the spirit fight screen should keep sending break requests after a break result that gains no bless, rather than stalling. Both are easy to break without anyone noticing, so tests should pin them down against server messages.

MaidMode.ChangeIsOnlineListInfo takes an ElfStarUpMsg_114_2 and updates Infomaction, and its results depend on whether the grade changes. I want a fact that first seeds one maid through a 120_1 list. It then sends a star-up at the same grade (grade 1, star 3, starExp 10) and checks that star becomes 3 and starExp becomes 10u. Next it sends a star-up to grade 2 that carries star 10 and checks that grade is 2 and star is 0, not 10. That second check is the edge case that matters: a new grade must start at star zero whatever star the message carries. At the end the test receives the same 120_1 list again, so later tests in the shared singleton state find the maid as it was.

For the spirit screen I extend the existing fight-screen test instead of writing a new one, because that test already has the view open and the socket set up. I seed a spirit at grade 1, star 10 with 40 bless, clear the captured frames, click btn_AutoBreak and step a frame. I assert the exact first outgoing 108_6 frame. Then I feed back a 108_6 reply, which the comment describes as a break that gains no bless, and check that GetPFight(1).bless now reads 45u.

Then I clear the frames again, run ten frames and assert that at least one more 108_6 frame goes out. That is the core claim: auto break continues. I use Contains rather than an exact count so the test does not depend on the timer interval. Clicking btn_StopBreak afterwards stops the loop, and the existing reseed through 108_1 and CloseView keeps later steps unchanged. No production code needs to change for this; the tests only pin down the current behaviour.